The test harness lets a test opt out of the "no script exceptions" check through a public switch. Today one player-death test turns it on because the background and the camera still read the dead player. Every command run through the harness should fail the test on any script exception, with no exemptions, so real script failures can't hide.

Right now Play.Run runs host commands, collects what was printed, and asserts that no "[Exception]" shows up, but only when AllowExceptions is false. The only user I know of is the test where the player is moved onto the Enemy and dies. There the switch covers the background and the camera reading the dead player. If the scripts no longer touch the destroyed player, probably thanks to fixes elsewhere in this set of changes, the exemption has no job left. Keeping it would only invite new tests to paper over failures.

So I delete the field outright rather than leave it defaulted to false. I make the check in Run unconditional and note in its summary that scripts may not fail. Start already asserts the same on everything printed. The death test drops its line that sets the flag. That test now pins the behaviour down: "wait 0.1" after the hit must print se_spirit_damage, remove Player, and print no exception. I should search for any other test setting AllowExceptions, since each one will stop compiling.